The average cuttings concentration over a depth interval is wrong in two situations: when the interval's top falls partway into a section, and when its bottom goes deeper than the last section. It should be a volume-weighted average of the overlapping parts, with the annulus below the last section counted as cuttings-free.

The loop in GetAvgCuttingsConcentration only counts a section when its start depth t is at least aTop. So the section that contains aTop is skipped entirely. The overlap length it uses is Math.Min(aBottom - t, item.Length), which never clips at the top. The tail below the last section is added to vSum as the raw length aBottom - t, while everything else in vSum is a cylinder volume from Volume.Cilinder. That mixes units and skews the average.

I'll count any section whose end lies below aTop. Its overlap is Math.Min(aBottom, t + item.Length) - Math.Max(aTop, t). The tail becomes a cylinder volume using the last section's OD and ID, guarded so an empty list does not index past the end. I keep volume weighting, not a switch to plain length weighting, because sections can have different annuli. When t equals aBottom, the tail adds a zero volume, which does no harm.

In the test fixture all sections share one annulus, so the expected values reduce to length-weighted averages. One new assertion starts at 50, inside the first section, and expects (1·50 + 4·200)/250. Another runs to 400, past the end, and expects (1·100 + 4·200)/400.